When a forced resync fails partway, because a device's sync set throws or the operation is cancelled, the resync request is already cleared, so the next initialize skips it. Also, a start that was not preceded by initialize may keep stale per-device read schedules. Both should recover cleanly.

In the initialize path, _ForceResync is cleared in the branch that gathers the forced-resync readings. That happens before the sync set is sent to the devices. If any set fails and the failures are collected into an AggregateException, or if cancellation hits before the set finishes, the flag is already false. The next initialize then takes the normal path and never retries the resync. I'll clear the flag only after the set loop has finished without throwing, just before the one-second Task.Delay. A cancellation during that delay should not re-arm a resync that all devices already took. The same pattern exists in the sibling device group classes, so each gets the same move.

Separately, the start routine resets _CurrentRead to zero but leaves _DeviceNextRead alone. That array is probably only zeroed during initialize, so a start without initialize can skip devices on the first read. I'll clear it there as well, guarding against null. Tests should check that a throwing SyncSetAsync leaves the resync pending for the next initialize, and that every device is read on the first call after a start.